The control's OnPreRender emits a client-side script block listing the spell-check settings as a keys array with a parallel values array. The AllowMixedCase setting is missing from that list, so a mixed-case preference set on the control never reaches the page. It should be emitted like the other options, so that client-side checking and the server round trip honour it.

Today OnPreRender builds one concatenated string holding a keys array ('SuggestSplitWords', 'IgnoreXML', 'ConsiderationRange', ending with 'IgnoreURLsAndEmailAddresses') and a values array. Each value is concatenated from a Me property and wrapped in single quotes. The pairing is purely by position. The checker engine exposes AllowMixedCase as a property, but the control never passes it out, so whatever the page sets is lost. I'll append 'AllowMixedCase' at the end of the keys list and Me.AllowMixedCase at the end of the values list. Putting it last on both sides keeps the two arrays aligned without reordering anything. Rebuilding the whole block as a dictionary would be cleaner but isn't needed for one key.

Like the other booleans, the value is rendered by string concatenation, so it probably comes out as "True" or "False" in quotes. Whatever reads these arrays, client script or the server handler, probably needs a look to confirm it knows the new key and parses that form. I should also check that the control actually has an AllowMixedCase property that feeds the engine. A test should render the control and assert that the two arrays are the same length and that 'AllowMixedCase' pairs with the property's current value for both True and False.